Across the form code, event handlers name their parameters generatorList and sessionSet, even though they hold the event sender and the event arguments. This happens in GlobalMachineSettings (checkbox, value-changed and button handlers, and the two static assembly-resolve handlers), in Tools' grid handlers, and in several other forms. The names are misleading: anyone reading a catch block or a resolve lookup has to work out what the values really are. Every handler should use the standard .NET sender and e naming. No behaviour should change, including error reporting and assembly resolution.

Each UI handler in GlobalMachineSettings has the usual event signature, (object, EventArgs), but names its parameters generatorList and sessionSet. RCBSMC2014_CheckedChanged, the four Laser Min/Max Width/Height handlers, QuoteFunction and laserToggleButton_Click all follow the same pattern. They do their work inside a try. The catch hands the exception, the form and both parameters to BitmapSet.SplitDisk, or to BitmapSet.ReplaceBuilder when there is an extra context value such as laserCalibration, and then rethrows with a bare throw. RCBSMC2014_CheckedChanged also forwards both parameters to TemplateTable.DetachCommand. The two private static methods DetachCommand and SplitDisk take (object, ResolveEventArgs). They pass the args to StubResolverDiskLayout.DetachCommand to get the requested name, which they then compare against this assembly's trimmed name or the entries of an array.

The problem is only naming. It is unclear why "generatorList" and "sessionSet" were chosen. Nothing in these bodies treats the values as a list or a set, so the names send a reader looking for a meaning that is not there. The same pair shows up in the other partial of GlobalMachineSettings (ToolTester_7003_CheckedChanged, GlobalMachineSettings_KeyDown, CleanMethod), in Tools' grid handlers, and in the handlers that call OutlineFactory.DetachCommand. I want to fix them all together so the codebase ends up with one convention instead of a mix.

I am renaming rather than adding comments that explain the odd names, because sender and e are what every WinForms developer expects and what the designer produces. With that naming the catch blocks read plainly: report the sender and args, then rethrow. A rename inside a method body does not affect callers that use positional arguments. The handlers are hooked up through delegates, and the reporting helpers receive the values by position, so the compiled behaviour stays the same. I still need to search for any call that passes these as named arguments (generatorList: or sessionSet:), because that call would stop compiling. I expect there are none.

Collisions need a check. In the methods I can see, the catch variable is called exception, ex or value, never e, so introducing e as a parameter does not shadow it. For methods whose full bodies I haven't read, such as the middle of QuoteFunction, laserToggleButton_Click and the longer Tools handlers, I must confirm there is no local, lambda parameter or pattern variable already named e or sender. In C# that would be a compile error, not a silent change. Some Tools handlers also read sessionSet.Row or pass it to Solution.DetachCommand and PcitureDictionary.DetachCommand. Every one of those uses has to switch to e, or the build breaks.

Outside this file, the same rename applies to the other GlobalMachineSettings partial, to Tools and to the panelize and ATC handlers. In each place the parameter names and every use of them inside the body change together. The call sites and the argument order to BitmapSet, TemplateTable and OutlineFactory stay as they are.

There is no new logic to test. What matters is that the project still compiles and that behaviour is identical. A failing handler should still report the same sender and args in the same argument positions and then rethrow. The resolve handlers should still return the embedded assembly only when the requested name matches, and return null otherwise. A quick regression check is to trigger a resolve for a name that matches and one that doesn't, and to force an exception in one handler to confirm the report contents are unchanged.